Java enums whose constants carry bodies, fields or methods need to convert into C# classes when the complex-enum option is on. The converter has to know exactly where an enum's constant list stops so it can replace that list with the generated class opening.

The enum constant parser walks from the body's opening brace through each constant. It returns past the ';' when one closes the list, or returns at the end of the body. It also stops early when it meets something that is not a name. It keeps no record of where it stopped, so the builder cannot tell which span belongs to the constants. That span is what has to be rewritten when a complex enum becomes a class. I'll store that position on the JavaType as ConstantsEnd, defaulting to -1. At each exit I set it to the index of the ';' itself, or to where parsing stopped. The return values stay as they are, so the callers are unaffected.

The builder then replaces text from just after the header up to ConstantsEnd + 1, clamped to BodyEnd. The clamp matters for an enum with no ';', where the stored position is the body's end. Tests should cover three cases: an enum with a ';' followed by members, an enum with only constants and no ';', and an empty enum. In each case ConstantsEnd should point where expected.